Player action events for docking and undocking are checked against location states that no longer match the state names the client uses. DockingStarted and UndockComplete should fire on the right server-reported transitions, so anything that reacts to these events keeps working.

PlayerActionDetector publishes location-edge events by comparing the previous server-reported location with the next one. DockingStarted is gated on a move from LocationState.Undocked to Docking. UndockComplete is gated on a move from InTransit to Undocked. Elsewhere the client is being moved onto a single state vocabulary: places that checked Flight, Space or similar now check InFlight, and the former approach-style state is now Docking. Once that is done, these two conditions would probably never match the states the session actually reports, so both events would go quiet.

The fix is to keep the edge logic as it is and remap the states. DockingStarted should fire on InFlight to Docking. UndockComplete should fire on Undocking to InFlight. I am not adding any fallback for the old names, because mixing the two vocabularies would blur these edges. The Undocked branch in between still needs a look against the current state set. Tests should pin that each event fires exactly once on its transition and not on other moves into InFlight, for example leaving Docking without finishing the dock.